No test currently covers slapping a unit with the hand in a real single-player game. A right click with an empty hand over one of your own units is supposed to slap it, and the server should take health off it. If that path between the client hand input and the server's combat state breaks, nothing catches it. I want a test that starts single player from the main menu on the tiny map, slaps the player's worker, and checks that the worker's health on the server drops.

The existing test SinglePlayerFromTheMenuBootsTinyWithTheStartGoldAndPaysARoom does its own setup inline. It sets Engine.FixedFrameTime, calls Start, goes through the menu, calls LoadingManager.StartGame, and then runs up to 200 frames until the loaded level is "tiny" and LoadingManager.HasGameServerStarted. After that it checks gold and room cost. A slap test needs exactly the same booted game. Copying that block would let the two drift apart, so I'll pull everything up to the end of that loop into a static helper that both tests call. The gold test keeps its assertions unchanged.

For the slap, I take the single WorkerBrain owned by OwnerEn.SinglePlayer and record its Combat.Health on the server side. Moving the mouse over the unit for real in a headless run would be fragile. EvilHand.UpdateHandGui is what normally sets the private underHand field, so I set that field by reflection to the unit's client Selectable, which I reach through NOMClient.Instance.GetClientGameObject. Then I send a right-button MouseButtonUp to the DungeonInputMode in EvilInputManager. That drives the real input handling instead of calling a slap method directly, so the client-to-server message path is covered too.

The damage arrives over the network, so it is not instant. I run frames until health changes, capped at 20, and then assert that health is lower. I use less-than, not an exact amount, so the test doesn't pin down the slap damage value. The reflection on underHand ties the test to that field's name, which is acceptable but worth remembering if the field is ever renamed. Using Single() also asserts that tiny starts with exactly one worker.